The minigun's crosshair and firing get stuck when the aim moves off an enemy into empty space. The red crosshair, scanner, lock indicator and muzzle particles stay on, and a scan that had started can still lock onto a target that is no longer aimed at. Moving off a target, whether onto other geometry or onto nothing, should reset everything cleanly.

In LateUpdate the reset branch (green crosshair, scanner and targetLocked off, onceAgain, once and isTargetLocked cleared, emission disabled) only runs when the Linecast hits something that is not tagged "Enemy". When the Linecast hits nothing, neither branch runs, so the locked or firing state stays as it was. Also, scanTarget is started with StartCoroutine(scanTarget()) and never stopped. The line that sets isTargetLocked = true probably sits at the end of that coroutine, so it can still lock after the player has looked away.

I will fold the hit test and the tag check into one condition so that any miss falls into the reset path. To avoid redoing the SetActive calls every frame, the reset only runs while firing, onceAgain or isTargetLocked is set. To cancel a scan in progress, I will start scanTarget by name and stop it by name in the reset. StopCoroutine on a fresh enumerator would not match the running one. GamePlayManager's DisplayWarning has the same problem and gets the same string-based fix. A test should aim at an enemy, start a scan, then aim at empty sky and check that no lock ever occurs and the particles stop.